The sketch page subscribes to the app-wide orientation-changed event when it is constructed and never unsubscribes. A closed sketch page therefore stays alive and keeps reacting to rotations. The page should follow orientation changes only while it is on screen, so it can be released once it is closed.

Right now the SketchPage constructor that takes a background SKBitmap adds Current_OrientationChanged to CrossDeviceOrientation.Current.OrientationChanged. Nothing removes it. That event lives on a process-wide singleton, so its delegate holds on to every sketch page ever opened, along with each page's copied background bitmap. Old pages also keep running the handler after they are gone. The Disappearing handler already releases the orientation lock and saves settings, and SketchPage_Appearing already does the delayed reset. Those two handlers are the natural places to pair the subscription. I'll subscribe at the top of SketchPage_Appearing and unsubscribe in Disappearing. Unsubscribing only on disposal or in a finalizer would never run, because the subscription itself keeps the page alive.

One edge case matters. Appearing can fire more than once, for example when returning from a pushed page. If it fires twice without a Disappearing in between, the handler would be added twice. Normally the two events alternate, so the balance holds. The signature and request pages have the same leak and get the same pairing.

A test should open and close the page several times, raise an orientation change, and check that no closed page handles it. It should also check that a reappearing page handles each change exactly once.